The currency test checks that "ShowDetailsButton" widens the form. It never checks that a second click brings the form back to its narrow width. That second click sits at the very end of the test and asserts nothing. The test should check the collapse right after the expand, so the toggle is covered both ways.

Right now the test reads form.Width into narrow and clicks ShowDetailsButton. It asserts the form got wider, then goes on to edit the first currency's full name and confirm with MB_OK. The last line clicks ShowDetailsButton again, but nothing is asserted after it. So the collapse half of the toggle is never checked.

I'll move that second click up next to the first one and assert that form.Width equals narrow again. Asserting equality is stronger than asserting the width got smaller, and it catches a button that doesn't restore the exact width. Doing it before the edit keeps the check separate from the list selection and the save, and the rest of the test then runs in the collapsed layout. That should be fine as long as listView1 and EBFullName can still be reached in that layout. Those are private fields read through Ui.Get, so this probably holds, but I still need to look at how the dialog hides the details panel.